The config utility for held items and hold types has misleading local names. The two hold-type config file paths are named as though they were "block" configs, though they point at the HoldTypeCustom and HoldTypeDefaults files. Several lookup helpers name their out variable "_CustomHandPosition" even when they read from the default file or check a left-hand key. One rotation entry is spelled "LeftHandrotation", unlike its neighbours. Please rename these so each name matches what it holds. Behaviour, file names on disk and config keys must not change.

Right now the init code builds four paths under Paths.ConfigPath. Two are for held items. The other two, for "7DVR_3.0_HoldTypeCustom.cfg" and "7DVR_3.0_HoldTypeDefaults.cfg", are stored in locals called CUSTOM_BLOCK_CONFIG_FILE_NAME and DEFAULT_BLOCK_CONFIG_FILE_NAME. They are then passed to the constructors for _customHoldTypeConfigFile and _defaultHoldTypeConfigFile. The "block" wording has nothing to do with the file names or the fields they feed. Anyone reading it could think a separate block config exists. I'll rename them to CUSTOM_HOLD_TYPE_CONFIG_FILE_NAME and DEFAULT_HOLD_TYPE_CONFIG_FILE_NAME. Both are method-local strings, so the only other change is the two constructor calls just below. The string values stay identical, so the files on disk are unaffected.

The inDefault and inCustom helpers have a copy-paste smell. The string overload of inDefault queries _defaultConfigFile, yet its out variable is _CustomHandPosition. Both int overloads also use _CustomHandPosition, but they look up the LEFT_HAND_POSITION_STRING key in the hold-type files. The logic is fine: TryGetEntry fills the variable and the null check decides the result. The name just lies about the source and about which hand. I'll use _DefaultHandPosition for the string-based default check. The hold-type pair becomes _CustomLeftHandPosition and _DefaultLeftHandPosition. I'm leaving the string-based inCustom alone, since its existing name is already accurate as far as I can tell.

In the block that removes a custom hold type, the locals are RightHandRotation, RightHandPosition, LeftHandPosition and OriginalItemName. The odd one out is LeftHandrotation, with a lowercase r. It appears in its declaration, the TryGetEntry out argument, and the Remove(...Definition) chain that computes result. All three spots have to change together or the build breaks. Renaming it to LeftHandRotation matches the other names and the LEFT_HAND_ROTATION_STRING constant it is read with.

I considered going further, for example pulling the repeated TryGetEntry-then-null-check into a shared helper, or hoisting the file-name locals into class constants. The code already invites that, since the four "in" helpers are nearly identical. But that would change structure and raise questions about ordering and logging. Here the aim is only that names match meaning. A pure rename keeps the change easy to review and can't alter which file or key gets read. A bigger refactor can come separately if wanted.

For edge cases, a rename can't shift behaviour as long as every use moves with it, and the compiler will reject any leftover reference. The one real risk is shadowing: a new name clashing with an existing field or local in the same scope. I still need to check that the class has no _DefaultHandPosition or similar field the new local would hide. The removal chain's short-circuit && order stays as it is, so the same entries are removed in the same sequence.

Since nothing observable changes, a test should pin down exactly that. Initialising should still create the same four files at the same paths. The hold-type in-custom and in-default checks should still find an entry after its left-hand position key is written to the matching file. Removing a custom hold type should still drop all five entries and report the same result as before.